Moving an ApeCustomCurve in Rhino also changes the original object's curve, because the moved copy and the original share one Geometry instance. Separately, setting the Refresh property raises a change notification but the value is never stored. Each object should own its own geometry, and Refresh should hold the value it is given.

In OnDuplicate, when the source is an ApeCustomCurve, the new object takes `other.Geometry` by reference. A Move replaces the object with a transformed duplicate, so the transform hits the shared curve and the original's curve moves with it. Giving the duplicate `other.Geometry?.Duplicate()` makes it own its geometry. The null-conditional covers a source with no geometry. Deep-copying at the point of duplication fixes it for every path that goes through OnDuplicate. Copying later, at transform time, would leave any other shared-reference mutation unfixed. I am updating the doc comment to say a copy is taken.

The Refresh setter compares with `_refresh` and calls OnPropertyChanged, but it never assigns the field. Listeners get told of a change that never happens, so I store the value before notifying.

The test should check that after Move the old object still starts at (0,0,200). It should then look the curve up again and check that the new object starts at (0,0,100).